The UI test helper has two races that surface with the new voice-call tests. Closing a screen right after clicking a button can run before the click handler has finished on the UI thread. Asking for a second message box can return the one already answered. Tests need to close forms only after pending clicks finish, and each answer must go to a fresh dialog.

Today `Click` posts the button press with `BeginInvoke` and returns at once, so the caller moves on while the handler may still be running or queued. `Close` then calls `form.Close()` on the UI thread with no regard for that. In a flow like the voice call, where the test clicks send, answers the message box and then closes the form, the handler can still be busy after the box is dismissed, and closing the form beneath it can make it throw. `Answer` waits for any open `MessageBoxForm`, and if the previous box has not been torn down yet, it can grab that same instance again.

I keep a static counter of in-flight clicks. `Click` increments it before posting and decrements it in a `finally` so a throwing handler still releases it. `Close` waits until the counter is zero. This is simpler than having `Click` block, which would deadlock when the handler opens a modal dialog. For `Answer` I remember the last box answered and wait for a different instance. A test should cover click, answer and close in sequence, and two answers in a row, without flaking.